The date-building formula helpers, along with several statistical and text-formatting functions, call their argument-conversion helpers through IsTypeFunction. Those helpers should be reached through the token class instead, so that every caller uses a single consistent home for them.

Right now this function reads its three arguments as day, month and year. It converts day and month with IsTypeFunction.SpecTestSub and year with IsTypeFunction.ApplyInputType, and it returns ErrNum if any conversion fails. After that, a year below 1900 gets 1900 added to it. Sibling date functions do the same thing. The statistical code and the fixed-format text code also reach TryHandleChar, ReadFile, AddRepository, GetLocations, StartPeek, Commands2 and EndClearPages through IsTypeFunction. The helpers are going to be called through TParsedToken, so every call site has to point there.

This is a straight rename of the qualifier. The out parameters, the ErrNum returns and the year offset all stay exactly as they are, so behaviour should not change. Adding a forwarding shim on IsTypeFunction would leave two entry points, so I'd rather update every caller, including files not covered here, and then search for any leftover IsTypeFunction references. Existing tests should pin a few cases: day 0 or negative, a two-digit year such as 99 becoming 1999, and a non-numeric argument still returning ErrNum.